Measuring the volume of a DTM against a reference plane gives wrong figures. Take a square hill, 20 × 20 m at z = 0 with its top 10 m up in the middle. The volume over z = 0 of its four faces should be 20·20·10/3 ≈ 1333.333, reported in the right place with the right sign. It is not. The DTM must produce faces the volume measure reads correctly, so earthwork numbers can be trusted. A regression test should cover this case.

ClassTri triangulates the outline, closed runs and open runs. It keeps the triangles whose centroid lies inside the outline and outside every hole, then writes face n into Tin slots 3n-2, 3n-1, 3n in the order the triangulator gave. Nothing fixes the winding of those three vertices. The volume measure probably relies on a consistent orientation to tell faces above the plane from faces below, or to sign their projected areas. So a correct TIN can still land its volume in the wrong term or with the wrong sign. I could make the volume code indifferent to orientation. But other consumers of the Tin arrays may also assume a winding, so I would rather fix it where the faces are made. Swapping the second and third index of each kept triangle makes every face clockwise, and I'll note "clockwise" in the class summary so the contract is explicit. This assumes the triangulator's output is uniformly counterclockwise. That needs a look, as do other callers that may have compensated for the old order.

The test builds the hill: one topo point at 10,10,10 and a closed boundary polyline at z = 0 on a layer named "jbordo". It runs the DTM build, hides that layer, and measures the volume of the four faces, picked at a point inside each, against the plane through 0,0,0. It pins exactly one message whose three rows end in 400.000, 0.000 and 1333.333.